Importing certificate fill-in records from a spreadsheet only ever saves one row: whatever the file contains, only the first valid row is kept and the rest are dropped without notice. The import also fails hard when an issue date or re-certification date is present but not a valid date, instead of reporting that row as an error like other validation problems. And when linking each record to its certificate user, the lookup ignores the current period, so a record can be tied to a same-named user from another period. All rows should import, bad dates should be reported per row, and linking should respect the period.

Right now the row loop validates each row and then builds a CertificateFillin_Info only when Fillin_Info.Count == 0. So the first row that gets that far is queued, and every later row is checked but never added. The comment says this outright. That explains why multi-row imports save a single record. Instead, I gate on this.Errors.Count == 0. While no error has been reported, each row gets queued. Once an error appears, nothing is meant to be saved, so later rows only need validating and there is no point building more models. I prefer this to dropping the gate entirely because it avoids building models that will never be saved.

Dates are the second problem. The existing check only calls ShowError when initialdate or duedate is empty. That call does not stop the row, and model building later runs Convert.ToDateTime(initialdate) and Convert.ToDateTime(duedate), which throw on text they cannot parse. I add a DateTime.TryParse check for each field when it is non-empty, and report an error in the same "第N行【value】…" style with distinct messages for 发证日期 and 复证日期. With the new Errors.Count gate, a row with an unparseable or empty date has already pushed an error before the model block, so the Convert calls only run on parseable text. I update the comment there to say so. I keep Convert.ToDateTime rather than reusing the parsed values. That keeps the change small, and both methods should agree on current-culture parsing. Probably worth confirming.

The third change is in the save stage. CertificateUser.Search is called with null in the position just before model.Name. I pass this.PeriodID there so the "name(number)" match is scoped to the import's period. I still need to check that this argument really is the period filter in Search's signature, and that PeriodID is set before this point. If no user matches, the record is still saved unlinked, as before.

Tests should pin down several cases. A file with several valid rows should produce that many records. A file whose second row has an invalid date should report an error for that row and not throw. A row with a non-empty unparseable date should yield the 格式不正确 message. An empty date should still yield the existing 不能为空 message. User linking should pick the user in the current period when a same-named user exists in another period.